When a user's book data is merged in from the attached database, the book-specific fields (last user data date, last open date and last open page) do not reliably carry over for that book. The combined SQL refers to the book id parameter with inconsistent casing, so part of it may run without a bound book id and match nothing or write nulls. The merge should copy these three values for the given user and book every time, so reading progress isn't lost when the data is synced.

This method builds one SQL batch by appending statements to `sql` and runs it with a single command. The UPDATE here copies BOOK_LAST_USER_DATA_DATE, BOOK_LAST_OPEN_DATE and BOOK_LAST_OPEN_PAGE from `dbNamePrefix + TABLE_USERS_BOOKS` into the local TABLE_USERS_BOOKS. It uses uncorrelated subqueries that filter on `@username` and `@bookid`, and a final WHERE on the same two. The only parameters bound are `@username` and `@bookid`. The rest of the batch probably spells the book id as `@bookId`. If the provider matches parameter names case-sensitively, one spelling goes unbound and is treated as NULL. Then a filter like `BOOK_ID = NULL` matches nothing, or the subqueries return NULL and overwrite the local values.

I'm standardising this UPDATE on `@bookId`, which I take to be the project-wide spelling, instead of lowercasing every other reference. I still bind `@bookid` next to `@bookId`, both to the same `bookId`. Any other part of the concatenated batch that still uses the lowercase form then stays bound, and the extra binding costs nothing. Before I finish I need to check which spellings the rest of `sql` really uses. If `@bookid` no longer appears anywhere, that binding can go. Depending on the provider, an unused named parameter may be ignored or may raise an error, so that also needs a look. The related files that change with this should use the same name.

A test should attach a source database with a known row for the user and book, run the merge, and assert that all three columns equal the source values. It should also check that rows for other books or users stay untouched.